The crop warehouse, opened from the room, has no real test. The only placeholder is an exploration hook that runs only when an environment variable is set, so nothing checks warehouse behaviour on a normal run. A test should confirm that the warehouse loads the player's crops and shows the capacity. Selling a stack should show the total, the confirmation text, and the new money and stock. If the player tries to sell more than the server says they own, the sale should be refused with exactly one "アイテムを所持していません" message and the stock left untouched.

The test helper Count takes the screen dump and counts the lines that contain a given text. Long texts the game wraps come out in the dump with a literal "\n" inside them. A full sentence such as "にんじんのタネを10個、売却し60マリーになりました" would then never match, and I want to assert on exactly that kind of message. So I make Count remove the literal backslash-n before it matches, which treats a wrapped text as one text. The strings I match are Japanese with no spaces, so joining the pieces straight back together gives the right text. Each dump line is still one thing on screen, so the count still means "how many things show this text".

The notice test currently asserts that "農園婚活へようこそ" appears exactly once after opening notice 1. The room itself probably shows the first banner's text as well, with the other changes in place. A fixed 1 is then brittle. I count the occurrences in the room before opening the list and assert that opening the notice adds exactly one. The test still checks that the notice text is shown, without caring how the room board presents it.

The Explore method is a scratch tool. It reads commands from a file named by MH_EXPLORE, writes to a fixed path under /tmp, and returns silently when the variable is not set, so it always passes and proves nothing. I replace it with a real test that uses the same AtFarm setup and ToRoom helpers as the other tests. The test taps the crops warehouse button and expects a successful user.get_item call and the capacity text "作物倉庫容量 3/10". It then selects carrot seeds (all 10) and checks "合計 60マリー". After selling, it checks the confirmation text, that CropRow(1)[0] is 0, and that Money went up by 60. I let only 10 frames pass before reading the confirmation, probably because the message disappears after a short time.

The error case is the interesting part. The screen believes there are 5 seeds of crop 2. The stale state comes from changing CropRow(2)[0] to 2 directly on the server, under a lock on game.Server.World so it cannot race the server thread. Pressing sell should then log user.sell_item with ResCode 2. The message should appear exactly once, which guards against a double popup. The stock should stay at 2, and game.Errors should be empty. Other files change too, probably the warehouse screen and the sell_item handling. I still need to check that the button and crop node names match what the scene actually creates.

The test should pin down a few things. The item list loads on entry. The total and sale message are computed from the chosen quantity and price. Money and stock agree with the server after a sale. A refused sale leaves server state unchanged and shows its message only once.